The default stats preset shows a second pie chart that splits royalty by region. We want it to split royalty by asset type instead, so a new preset shows, out of the box, which kinds of assets earn the money alongside the by-site breakdown. The month range chart, the site pie and the wide-view country map stay as they are.

CreateDefaults names the preset and fills its charts with ChartOptions entries. These are a range chart on royaltyMonth, pie1 on site, pie2 on region, and a geo chart on country that is shown only when forWideView is true. Every entry charts roy, sorted down, and each pie caps at 6 items. The request concerns only the second pie's x metric, so I swap ChartMetricID.region for ChartMetricID.assetType and keep the same y metric, sort and 6-item cap. That way the two pies still look alike. The summary comment lists the default charts, so it needs to say asset type instead of region.

One risk is that the page draws each shown chart from a column in the stats data keyed by "_" plus the metric id. If assetType is not filled per sale, the new pie would come out empty. I still need to check that the stats data has a column for assetType. A test should pin this down. It should load the default preset, parse the stats data from the page, and for every chart with show set, assert that its x metric's column has one entry per sale. That covers assetType as well as the unchanged site and royaltyMonth charts.